When an Alpine street level (city 12) starts, progress is reset and newly unlocked items are checked. But items the level unlocks keep their default prices and sprites, because these values are only applied at Start, when the street opens. The dishes a player cooks and serves on that level should instead show the sprite and charge the price that match the item's upgrade level.

The per-city switch in GameManager runs ResetProgress and then CheckForItemUnlocking(levelNo) for the Alpine kitchen. The sprites and the matching values read from the product upgrades sheet are applied by AlpineKitchenManager.ChangeItemSpriteAccordingToUpgradeLevel. Going by the task, only Start calls it, so it covers only the items already unlocked when the street opens. Anything that CheckForItemUnlocking unlocks at level start never receives its upgrade-level price or sprite. That method is private today, so GameManager can't reach it. I'll make it public and call it right after CheckForItemUnlocking in case 12. The order matters, because the sprites have to be refreshed once the unlock has happened. I'll also add a comment saying why. Copying the sprite logic into GameManager would duplicate code that the kitchen already owns. Other kitchens probably have the same gap, but I'm keeping this to Alpine for now.

A test should start Alpine level 1, then cook a rösti and throw it in the dustbin. It should check that coinsLost equals the rösti ingredient's price at its current upgradeLevel. A second test should serve the rösti dish and check the bill and the coin collection.